The pay-file path of the tax computation facade has almost no test coverage. That path updates section 16 deductions, refreshes employee master data, reports deductor state, recalculates HRA exemption, 80C and Chapter VI-A amounts, accommodation perquisites and transfer flags, and finally rolls everything into the employee's salary record. It touches many tables, and a regression in any one step could quietly produce wrong gross salary or deduction figures on a return. I want one end-to-end scenario that exercises this sequence against a real employee and checks the figures that come out.

TaxComputationFacade exposes a set of methods that together make up the pay-file import. GetSection16DetailsTable, GetExistingSection16Details and GetSec16Details read section 16 rows. UpdateSection16Details and UpdateExistingDeductees apply an edited copy of a table against the original. GetDeductorState reports per-branch deductor status. UpdateHRAExemptionAmount, Update80CDetailsPayFile, SaveChapterVIADetailsPayFile, UpdateAccomodation, SetEmployeeTransferFlag and UpdateSalary recompute derived values. The existing tests in this class cover pieces such as linking an employee without a COMID, but as far as I can tell nothing drives the whole chain and checks its outputs. That still needs a quick look around the project.

I'll add one test in this test class rather than many small ones. The steps depend on each other: UpdateSalary consumes the HRA, Chapter VI-A and accommodation values written earlier, so isolated tests would need the same setup repeated anyway. I'll reuse SalaryJobsTests.NewEmployee and DeductorJobsTests.NewDeductor plus the class's NewComID, NewHead and Pay helpers, so the fixture stays consistent with the other suites. For the month I'll use a basic head of 30000, a PF head flagged for 80C of 3600, and a 200 head marked as section 16. I'll save an HRA entry of 5000 received against 6000 rent for a metro resident.

The assertions need to pin concrete numbers. One section 16 row should exist for the company, month and reference number. After GROSSAMT1 is edited to 300 and the change is applied, NETAMT should read 300. GetExistSalEmpTable over the basic and PF heads should return two rows. Changing DESIGNATION through UpdateExistingDeductees should be visible through DeducteeFacade. After a Quarter1 deductor is saved for the branch, GetDeductorState for quarter 1 should return 19 for the branch code; I'm taking that value as the expected state code and will confirm it against what the facade actually returns. The HRA exemption should come out at 3000, the Chapter VI-A qualifying amount at 3600, and the accommodation perquisite at 9000 minus 1000 rent paid, which is 8000. GetEmpWorkMonths should report the transfer flag after SetEmployeeTransferFlag. The final salary record should show gross salary 43000 and Chapter VI-A total 3600. The 43000 is probably basic plus the HRA received plus the perquisite. I should check that against how UpdateSalary composes gross rather than assume it.

Edge cases to keep in mind: the edit-and-apply methods compare a modified copy with the original, so I must copy with DataTable.Copy before mutating, or no change will be detected. The TAN must be unique per run, so I'll build it from the Unique helper to avoid collisions with other tests sharing the database. Several facade methods take the company ID as a string while others take an int, so I'll pass comID.ToString() where required.

No production code changes are needed for this. If any assertion fails, that points to a real defect in the pay-file path, to be handled separately rather than by loosening the expected values.